The rename capability flag on custom filter info is misspelled as "Renameble", and the page view model passes the same misspelling on. Correct the spelling to "Renamable" everywhere it appears, so the API reads properly and future code doesn't copy the typo.

Right now CustomFilterInfo has a bool auto-property spelled IsRenameble. CustomFilterPageViewModel mirrors it through a read-only IsRenameble property that returns false when CustomFilterInfo is null. When the info is replaced, the view model raises a change notification using nameof(IsRenameble), along with the other capability flags. A place in TRM.ViewModels builds a CustomFilterInfo with IsRenameble = true in an object initializer. The name is just a typo. Since the property is public, I'm renaming it at every use and not adding an alias, which would keep the bad spelling alive.

The model property, the view model property and its nameof notification, and the initializer all change together, and the compiler catches any C# reference I miss. XAML bindings are not compiler-checked, though. Any view that binds to IsRenameble (probably a rename button's enabled or visible state) would fail silently, so I still need to search the markup for the string. A test should set IsRenamable on the info, assign it to the view model, and check that IsRenamable reflects the value and raises PropertyChanged under the new name.